The Storage tab's scan signs in using only the tenant URL and app ID, not the selected profile, so any other sign-in settings the profile carries are dropped. The scan should sign in exactly as the chosen profile says, like other features do.

Today ScanStorageAsync takes tenantUrl and clientId and builds a fresh TenantProfile from just those two values before handing it to SiteEnumerationService.SiteUrlsAsync with the session manager. Whatever else the real profile holds is lost, probably including how it is meant to sign in. The scan only behaves when a session for the tenant already exists and matches this bare profile. The storage tests show this: they first call GetOrCreateContextAsync with StandIn.Profile so the scan can reuse that session. StorageViewModel already has the full profile and only splits it into the two strings.

I could copy more fields into the rebuilt profile, but that breaks again whenever the profile gains a field. Passing the TenantProfile itself is simpler. This changes the signature in IStorageService, its summary, StorageService, the view model call and FakeStorageService. The test should build the view model over a new, empty SessionManager without seeding a session, and still get the expected tree from the profile alone.